The session type enum's member names do not line up with the traffic they stand for. In this DirectNet job, express uploads and the ESR and MT940 download updates still use names like UploadExpress, DownloadBesr and DownloadMt940. Code should use the In/Out-prefixed names that the rest of the module is moving to, so it reads the same everywhere, while upload and download behaviour stay exactly as they are.

Right now this job decides express execution by comparing item.Type with SessionTypeDTO.UploadExpress, and DtaExecutionType becomes "express" only in that case. The file-task switch sends DownloadBesr to UpdateEsrFileTask and DownloadMt940 to UpdateMt940FileTask. Elsewhere in the module the same enum is being renamed to direction-prefixed names: InEsr, InMt940, InEDoc and so on. So the names here have to follow, or this file will not compile against the renamed enum. The mapping I use is UploadExpress to OutDtaEil, DownloadBesr to InEsr and DownloadMt940 to InMt940. InEsr and InMt940 already fit the download dispatch in the other DirectNet job.

I keep the logic exactly as it is. Only the names change, including the comment above DtaExecutionType, so it does not point to an old member. I'm not adding aliases or a translation layer, because a clean rename keeps one vocabulary. What needs a careful look is whether OutDtaEil really is the old express value. Persisted batch-log types probably still hold numeric values, and a wrong mapping would quietly turn express uploads into normal ones. A test should check that OutDtaEil gives "express" and any other type gives "normal". It should also check that InEsr and InMt940 still reach their matching update tasks.